The fellow stat code in characterStateDataMgr is hard to read because its parameter names say the wrong thing. In getFellowHp and getFellowDamage, the argument called "grade" is really the fellow's current grade, while the one called "realGrade" actually holds the base (table) grade. A comment even has to warn readers about this. The grade-effect helpers repeat the mislabel. There is also a misspelled init method, an unused local in the damage path, and a stray double semicolon. I want the names to match what the values mean, with game behaviour left exactly as it is.

Right now getFellowHp and getFellowDamage take (name, level, upgradeLevel, grade, realGrade). In the body, "grade" is the fellow's current grade. It gates the property effect when it is 5 or more, and it is the upper bound of the growth loop. "realGrade" is the starting point of that loop and the value the grade-percent switch tests. The existing comment says callers pass the grade and then the base grade, so "realGrade" really holds the table grade. The names are backwards from what they mean. Anyone who reads "realGrade" as the fellow's actual grade will misread the growth formula and the switch.

The cause is naming, not logic, so I'll fix the names and leave the arithmetic alone. The fourth parameter becomes realGrade and the fifth becomes baseGrade. The order stays the same, which means positional callers keep passing the same values into the same slots and need no edits. Swapping the order instead would force every caller to change and would risk silently transposing arguments. The inner uses follow the rename: the property-effect gate checks realGrade >= 5, the loop runs from baseGrade while j < realGrade, and the grade switch tests baseGrade. I'll rewrite the growth comment with the new names. The worked example stays: hpValue 10, maxLevel 20, baseGrade 1, realGrade 3, level 4 gives 750. The sentence warning about argument order goes, since the names now say it. setSGradeEffect, setRGradeEffect and setUGradeEffect switch on what is the base grade too, so their parameter becomes baseGrade for consistency.

While in the file I'll clean up a few small things. ininVal is a typo for initVal. It is private and only called from Start, so I'll rename the method and that one call together. In the crystal damage path, currentDungeonCostum is read from CDTables.rootJson and never used, so I'll drop it. One thing to consider there: it indexes the JSON by a chain of keys, and removing the read also removes any side effect of that lookup. With the table parser this is probably a plain read, but it's worth a glance. The double semicolon after the attackSpeed update in the U-grade effect goes as well. That is purely cosmetic.

Callers still need a check. Positional calls are fine as they stand. But any call in the project that uses C# named arguments, such as grade: or realGrade:, would fail to compile or, worse, bind to a different slot after the rename. A search for named uses of these two methods is worth doing before I'm done. Doc comments on both methods need their param entries updated so the tooltips match.

The edge cases stay the same because the logic is the same. If baseGrade is equal to or above realGrade, the loop body never runs. The switch still treats 1 and 2 as no change. Values outside the handled cases fall through as before. Grade 5 and up still pulls propertyEffect from jsFellowState.

For a test, the important thing is that results do not change. Calling getFellowHp and getFellowDamage with fixed inputs, including the 750 example for HP, should give identical numbers before and after. That should cover a realGrade of 5 or more so the property-effect branch runs, baseGrade values of 3 and 4 so the switch multiplier applies, and baseGrade equal to realGrade so the loop is skipped. A check that the stage-clear and critical defaults are still set at startup covers the initVal rename.